The end-to-end test starts FrenteCaixa.exe under mono right after launching PDVCore. FrenteCaixa reads the broadcast.json that PDVCore writes, so if it starts too early it may miss that file and the run goes wrong. The test should only start the front end once PDVCore is ready, and fail clearly if PDVCore does not report that it started. The step that reacts to the front end's windows should also wait for the right window.

Right now both processes start back to back in the nested using blocks. Nothing makes FrenteCaixa wait for PDVCore, even though FrenteCaixa reads the broadcast.json that PDVCore writes. That is a race. I want to block on PDVCore's first line of standard output and check that it starts with "PDVCore em " before calling Inicia("mono", ...). A small static helper that takes the PDVCore process lets me keep the two using statements as they are. It also turns a PDVCore that never announces itself into an assertion failure instead of a confusing failure later on. This only works if IniciaPDVCore redirects standard output, and I still need to check that. If PDVCore exits without writing anything, ReadLine returns null and the StartsWith assertion fails, which is the outcome I want. If PDVCore hangs without writing, ReadLine can block forever, so I should keep that in mind.

In the polling loop, the branch that calls passo now fires only when janelas holds a window title exactly equal to "Solralor". Before, it fired on any title starting with "LOGOUT" or "BAIXAR". I am not sure what that name refers to. The test should show that passo runs only once that window appears.